When an update finishes or is stopped, the update page's clean-up is unreliable. It can run twice if STOP is pressed near the end of a crawl, and it blocks the UI thread waiting on the crawl. BACK can appear while the crawl task is still running, so pressing it can dispose a running task. A crawl that fails leaves an unhandled exception. A late STOP may also undo the "finished tidying" flag. Clean-up should happen exactly once, however the crawl ends, and errors should be reported to the user.

Right now clean-up is started from two places. StopClicked cancels and chains CrawlerTask.ContinueWith(t => TidyUp()). The end of Crawl also marshals to the dispatcher, where it sets "Finished", enables the button as BACK and calls TidyUp directly. That direct call runs on the UI thread and calls CrawlerTask.Wait() while Crawl is still executing its trailing code, so the UI blocks. Because BACK is shown before the task has ended, its handler can call CrawlerTask.Dispose() on a task that has not completed. If STOP was pressed, TidyUp runs twice. It then disposes CancelSource twice and attaches a second BACK handler. StopClicked also stays attached to the button after it becomes BACK, so pressing BACK fires it again. Finally, if the crawl faults or is cancelled, Wait throws an AggregateException that nothing catches.

My fix is to hang a single continuation off CrawlerTask right where it is created in Loaded. TidyUp then always runs once, on a pool thread, after the task has ended. I drop the calls from StopClicked and from Crawl's dispatcher block, and that block only sets "Finished". TidyUp catches AggregateException and reports the inner message through IOWrapper.OutputText. I move the finished_tidying_update flag into the dispatcher callback and detach StopClicked there before adding the BACK handler. StopClicked probably clears that flag, and doing both on the UI thread means a late STOP cannot run after the flag is set.

A test should check that TidyUp runs exactly once for a normal finish, a stop, and a fault. It should also check that BACK only appears once the task has completed, and that pressing BACK no longer triggers StopClicked.